When a load is created with a selected item, the load it builds is wrong: each amount setter refreshes the load state before the selected item type and index are stored, so that refresh runs against defaults. The constructor should yield a load that reflects the given selection from the start.

The constructor already sets LoadMode before AmountX, AmountY and AmountZ, because each amount setter calls Update and Update reads LoadMode. Update probably also reads _selectedItemType and _selectedItemIx, though I still need to confirm that. Those two fields are only assigned after the three amounts. So the three Update calls made during construction run with default selection values, and whatever they compute or cache is stale for the load as built. The fix is to assign _selectedItemType and _selectedItemIx right after LoadMode and before the amounts, and to widen the existing comment to cover them.

I'll also check whether Update reads _selectedBrep. If it does, that field must move up too. The switch on loadMode comes after all of these assignments in both orders. A test should create a load with a non-default item type and index, then check that the state Update produces matches the same load refreshed again after construction.